The trophy scripts use throwaway names that hide what values mean. In Trophy, the timestamp that stops the selecting click from also deselecting is called "tempTime", and the highlight transform is just "t". TrophyDisplay also calls the earned/missing state array "t". Readers have to trace each use to understand it. The names should describe their purpose, and behaviour must stay exactly the same.

In Trophy, the select routine records Time.time into a private float. The update logic compares that value against the current Time.time before a mouse click is allowed to send DeselectTrophy and cancel the ray. So the field marks the frame in which the trophy was selected. "tempTime" suggests a scratch value, which is misleading, so I'm naming it selectTime. I'll also update the comment that explains the same-frame guard so it uses the new name. In UpdateImageRenderHighLight, the local "t" holds the result of FindChild("Highlight") and is null-checked before its renderer is toggled. I'm calling it transHighlight.

TrophyDisplay has the same loop in three places. It fetches sdm.GetTrophyGetState() into "t" and maps 1 to active and 0 to inactive. I'm renaming that array to trophyStates in all three. I could pull the loop into a helper, but that changes structure, and I want this to be a rename only. The field is private and the locals are method-scoped, so nothing outside these two files should need to change. Still, a quick search for other uses of tempTime is worth doing. No logic changes. The thing to check is that selecting a trophy with a click still doesn't deselect it in the same frame, and that the highlight still toggles.